The EnergyPlus translator passes airflow to OpenStudio in the wrong unit. Airflows from the design calculation are in cfm and are converted to litres per second, but OpenStudio airflow setters expect cubic metres per second. Every air loop design flow, sizing-system flow, unitary preheat and precool flow, zone sizing flow, exhaust fan flow, outdoor-air controller limit and coil rated flow therefore comes out about a thousand times too large. Simulations then size and run equipment on absurd airflows, and the derived exhaust fan pressure rise is wrong too. Airflows should reach OpenStudio in m³/s.

Right now every airflow this translator hands to OpenStudio goes through Units.EnglishToMetric with UnitConversionIDs.CFM_TO_LPS. On the air loop that covers setDesignSupplyAirFlowRate, including the branch that raises a supply fan airflow under 2.5 cfm to that floor. It also covers the sizing system's design outdoor air, cooling and heating design flows, and the three supply flow rates on the preheat and precool AirLoopHVACUnitarySystem objects. The numbers are correct litres per second. They are just not what these setters take. OpenStudio works in SI base units, so a flow rate is read as m³/s, and every value we set is inflated by the litre-to-cubic-metre ratio.

The cause is the choice of conversion ID and nothing more. The cfm values coming from airSystemDesign.Summary.Central are fine, and so are the temperature conversions with F_TO_C. In the other translator files the comments already say the values are "converted from cfm to m3/s for OpenStudio", and the exhaust fan pressure-rise example works through 0.5 kW at 0.5 m3/s. So the intent was always m³/s and the code drifted from it. I'll switch each airflow call to a cfm-to-m³/s conversion ID. CFM_TO_M3S is the name I'd use, but I still need to check whether UnitConversionIDs and the Units table already define it with the right factor, and add it if they don't.

I could keep CFM_TO_LPS and divide by 1000 at each call site, but that scatters a magic number across dozens of lines and hides what the value means. I could also change the factor behind CFM_TO_LPS, but then the name would lie, and any caller that really wants litres per second would break. A separate, correctly named conversion keeps each call readable and leaves the L/s path alone for whoever uses it.

The fix has to be consistent across the translator, not only in this file. Zone sizing sets cooling and heating design flows from MaxAirflow and MinAirflow. The zone exhaust fan sets setMaximumFlowRate and also divides by the converted airflow to get the pressure rise. The outdoor air specification, the outdoor air controller's minimum and maximum limits, and the water, DX and variable-speed coil rated flows all use the same conversion. If I fix only some of them, the zone and system sides disagree by a factor of a thousand, which is worse than today. The exhaust pressure rise will rise by that same factor, which is what we want given the m³/s example in that comment. Its guard against a zero exhaust fan power still deserves a look.

As for edge cases, the 2.5 cfm floors on the air loop and on the DX coil keep their cfm thresholds. Only the converted value shrinks, and it becomes a very small m³/s number, which is the intent. Capacity conversions with BTUHR_TO_W and the 22.0 W fallback stay as they are.

A test should build a simple system with a known supply fan cfm. It should then assert that the air loop design supply flow, the sizing system cooling, heating and outdoor air flows, and the unitary system flows equal that cfm times the cfm-to-m³/s factor. One case below 2.5 cfm should confirm that the floor yields the converted 2.5 cfm value. A zone-level check on the sizing zone flows and the exhaust fan maximum flow and pressure rise would catch any call site still left on the old conversion.